This view still uses the old maintenance-state name for its starting state, and calls grid printing differently from the other maintenance views. The views are being aligned on one shared set of state names and one way of printing a grid. This one should match, so it builds and behaves the same as the rest.

Right after InitializeComponent, the constructor puts ESTADO into EnumFlagsEstadoMantenimiento.NINGUNA. The sibling views are moving to one vocabulary: NULO for the idle state, plus NUEVO, EDITANDO and CONSULTA. NINGUNA probably no longer fits that scheme. NULO is also what other views assign when they reset after a cancel, so it is the right starting state here. I still need to confirm that NULO has the same underlying flag value NINGUNA had. Elsewhere NULO is ORed with NUEVO, and a non-zero value could change how CambiaAEstado and any flag tests behave.

ImprimirGrid currently calls XamDataGridExtensores.ImprimirGrid(xamDataGridPersonasTPV, "") as a plain static method. The other views mix bare, partly qualified and fully qualified forms of that call. Calling xamDataGridPersonasTPV.ImprimirGrid("") as an extension method gives one uniform form. For that to compile, ImprimirGrid must take the grid as a this parameter and its namespace must be imported, so I need to check both. A test should confirm that a newly built control starts in NULO and that the print command still prints this grid with an empty title.